The visibility rules for the channel 7 and channel 8 pages, and the rule that shows channel 8 depending on the channel count, find their parameters by bare positions such as 18, 19, 11, 0, 7 and 2. The only thing linking those numbers to Pag_Kanal7, Pag_Kanal8, Pag_Allgemein, Par_Objekttyp, Par_Text2, Par_Beschreibung or Par_AnzahlKanaele is the comments. If the parameter layout changes, these rules would quietly read the wrong parameter. Please make every lookup name the page and parameter it means, as is being done for the other channels. The visible behaviour must stay exactly the same.

Each Exists getter in this file checks another parameter. Most of them require Application.Parameters[18].Parameters[0] to exist and to hold a certain value: not 0x00, one of 0x02 through 0x09, exactly 0x01, 0x0A or 0x0B. One reads child 7 of page 18 and requires 0x01. The channel 8 getters do the same on page 19, with values 0x04 or 0x07, 0x02 through 0x09, and 0x01 on child 2. The page-visibility rule compares Parameters[11].Parameters[0] against 7 shifted left by that child's own Shift. The surrounding comments explain what these positions are: position 7 is Par_Text2, and position 2 of Pag_Kanal8 is Par_Beschreibung. The code itself does not say so anywhere.

That is the real problem. The numbers only work as long as the page order in App_TextSymbolanzeigeSoloUniRtc and the order inside each page's array stay the same. The other channel pages are being moved onto App_TextSymbolanzeigeSoloUniRtc.ParameterIndex and the per-page ParameterIndex enums. This file should match them, so no bare index is left that could drift out of step.

I am making the change as a pure substitution. Every literal index becomes a cast enum member: Pag_Kanal7, Pag_Kanal8 or Pag_Allgemein for the page, and Par_Objekttyp, Par_Text2, Par_Beschreibung or Par_AnzahlKanaele for the child. That includes the lookup inside the Shift expression. The long OR chains are tempting to shrink into a range check, or to hoist into a local. I am not doing either. Keeping the exact shape means short-circuiting, the order of the Exists checks and the repeated Convert.ToInt64 calls all behave as they do now. It also keeps this file consistent with the sibling files that are changing the same way. The explanatory comments stay as they are.

The main risk is a cast that does not match the number it replaces. I still need to confirm several values in the enums:
- Pag_Kanal7 is 18, Pag_Kanal8 is 19 and Pag_Allgemein is 11.
- Par_Objekttyp is 0 in both Pag_Kanal7 and Pag_Kanal8.
- Par_Text2 is 7 in Pag_Kanal7 and Par_Beschreibung is 2 in Pag_Kanal8.
- Par_AnzahlKanaele is 0 in Pag_Allgemein.

The comments support Par_Text2 and Par_Beschreibung, but the rest is probably right rather than certain. I also need to check how the names resolve. The Pag_Kanal6 file qualifies its names as App_TextSymbolanzeigeSoloUniRtc.Pag_Kanal6.ParameterIndex. This file writes Pag_Kanal7.ParameterIndex and Pag_Allgemein.ParameterIndex without the qualifier. That only compiles if those nested types are in scope here, and that still needs a look.

Nothing outside these expressions has to change, as long as the enums already exist with those members. The sibling files for the other channels and for the page-count rules are being converted in the same style. It is worth scanning the rest of this file for any numeric index I might have missed.

A test should pin down that behaviour is unchanged:
- Channel 7: set Par_Objekttyp to 0x01, 0x02, 0x09, 0x0A and 0x0B and check that the 2–9 rule, the 0x01 rule, the 0x0A rule and the two 0x0B rules give the same results as before.
- Channel 8: the 0x04/0x07 rule shows its setting only for those two values, and the symbol selection follows Par_Beschreibung at 0x01.
- Page visibility: with Shift 0 a channel count of 7 hides the page and 8 shows it, and with Shift 2 the threshold moves to 28.
- A hidden Par_Objekttyp makes every dependent rule false.
- An assertion that each enum member equals the position it replaces would catch layout drift directly.